When picked quantities add up exactly to a roll's balance, such as 10.1 plus 20.2 against 30.3, the roll is not turned LightGreen. It can then be ticked again by select-all or by clicking. The leftover shown in column 23 also holds a tiny stray fraction. A roll that is exactly used up should be recognised as full and show a remaining balance of zero.

At present the code subtracts dblTempBal, the running total of matches, from dblBal as doubles. It turns the row LightGreen only when that difference is exactly 0. The same double difference is written into column 23. Binary floating point cannot hold values like 10.1 or 20.2 exactly, so their sum minus 30.3 comes out as a tiny nonzero residue. The equality test fails, and the roll stays selectable even though the comment says LightGreen is the only guard the select-all and click handlers rely on.

I could compare against an epsilon instead. That needs a tolerance I would have to pick, and it would still leave the residue in the displayed value. Converting both doubles to decimal before subtracting rounds them to 15 significant digits, so the difference is exact for quantities entered in decimal. I then compute the difference once and use it for both the colour test and column 23, converted back to double. That keeps the column's type unchanged for whatever reads it. dblTempBal is probably accumulated as a double elsewhere, so a long run of additions could drift beyond what the conversion cleans up. That still needs a look. A test should pin down that 10.1 plus 20.2 against 30.3 colours the row and stores 0, and that a partial pick leaves the row uncoloured with the correct remainder.